The material editor window in the viewer's asset code is out of step with the current GUI library API, and other asset dialogs have the same problem. It still uses old enum member names for button types, drag-and-drop modes and horizontal text alignment. It also builds message boxes with the old two-argument constructor that no longer matches. The viewer should build again, with the material editor behaving as before: two ordinary Close/Upload buttons, three image boxes that accept dropped textures, centred labels, and simple OK-only error dialogs.

The material editor calls into the GUI layer in a handful of places. Create_Controls builds Button_Close and Button_Upload with ButtonType.CancelButton. It sets cDragType on the three image boxes (UI_ImageTexture, UI_ImageNormal, UI_ImageSpecular) to Enum_DDType.TakeSnapShot. It centres the "Texture", "Normal Map" and "Specular Map" labels with UICHorizontalAlign.Center. Elsewhere, four error paths construct Form_MessageBox with only a title and a message: the full-permissions warning, the material load error, the texture load error and the upload error.

The GUI library's public surface has been normalised, and these names no longer line up. The sibling asset dialogs are being moved to the same vocabulary: ButtonType.standard, Enum_DDType.Target, UICHorizontalAlign.Centre and GUI_WinZType.win_general / win_modal. Message boxes there are built with the four-argument form, passing Enum_MsgBoxButtons.OkOnly and null. Whatever old overload or member names this file relies on probably no longer exist, so the file must follow the same convention to compile.

Each substitution needs an intent check, not just a rename. The buttons are plain action buttons. CancelButton was applied to both, including Upload, which never made sense, so standard is the right type for both. The image boxes exist so the user can drop inventory textures onto them; the drop handler checks permissions and shows the full-permissions warning. That means they are drop targets, and Target expresses that, whereas TakeSnapShot reads like a different behaviour. Alignment is a straight rename to Centre. For the message boxes, the old two-argument constructor gave a single acknowledgement button and no callback. OkOnly with a null callback keeps that, and matches how the skin/clothing creator and the upload dialogs now build theirs. A callback is not needed: in the load-error paths the window already removes the wait cursor token and calls Window_CloseRequest right after showing the box, and the upload-error path re-enables Button_Close directly.

I considered keeping a two-argument convenience overload on Form_MessageBox, which would make this file compile unchanged. I'm not doing that. The other call sites are being converted to the explicit form, and one construction style is easier to maintain than two. Aliasing the old enum names would be worse still: it would keep several spellings of the same concept alive, which is the inconsistency being removed.

Edge cases are few. The null callback must be accepted by Form_MessageBox without dereferencing it when OK is pressed; other dialogs already rely on this, but it is worth confirming. I also want to check that a Target image box still raises the drop event this form handles. If drag-and-drop dispatch branches on the enum value, a wrong mapping would silently stop texture drops from working. Layout is untouched: the anchors, ImageSize and the label positions stay as they are. Other files in the assets and building folders need the same treatment, and some of them also have now-redundant using directives and the extra GUI_TabPanelGroup argument.

There is little to unit test. The main check is that the project compiles. After that, in the running viewer I would confirm three things. First, dropping a full-permission inventory texture on each of the three boxes updates the preview, and a restricted texture shows the OK-only warning. Second, a forced upload failure shows the error box with a single button and leaves Close enabled. Third, the labels render centred under their images.